The A+D+C combination rule (A, then D, then C) joins its keywords differently from every other rule. It puts a space between the D and C parts, so A="a1", D="d", C="c1" gives "a1d c1" where "a1dc1" is expected. Every rule should join its parts directly, in the rule's own order. This matters because users compare and deduplicate results across rules, and a stray space makes otherwise identical keywords look different. The pause, stop and delete notices in the same view model should keep showing the same messages.

Each combination rule in this view model loops over its target lists, with the first list varying slowest. It builds the keyword by plain string concatenation, skips the result when CheckEmpty says it is empty, and adds it to the shared result list until maxcnt is reached. The loop over t1, t4 and t3 is the odd one out. It builds t1.keyword + t4.keyword + " " + t3.keyword, both for the CheckEmpty test and for the RelationKeyword it stores. So rule 143 yields "a1d c1" while, for example, the 3412 rule yields "c1da1b". That breaks the rule that parts are simply joined. It also defeats deduplication, because ResultData equality compares RelationKeyword exactly, and a spaced string never matches the same combination produced elsewhere.

The fix is to drop the literal space in both places, not just in the stored value. If CheckEmpty saw the spaced string while the stored text had no space, the empty check could judge a different string than the one kept. With all three parts empty, the spaced form is " ", not "". Depending on how CheckEmpty treats whitespace, which I still need to check, that row may not have been skipped before. Without the space, an all-empty join is the empty string, like in the other rules, and it gets skipped without counting against maxcnt. I am not trimming keywords or adding a separator option. The rest of the rules and the tests all assume direct concatenation.

In the same file I am switching the ShowMessageBox calls from the named message: argument to passing null positionally, followed by the same message text. The strings do not change. This probably matches the call form used elsewhere and the Module_Main signature in this build, but I should confirm that the first parameter is the owner and that null is accepted there. The constructor depends on Module_Main, which holds WPF windows. So the tests create the view model without running its constructor and call the WorkRule methods directly. Those methods have to be reachable from the test assembly, which is handled in the other partial file.

A test should pin the exact output order for WorkRule143(a, d, c): "a1dc1", "a1dc2", "a2dc1", "a2dc2", with no space anywhere. It should sit next to a two-part and a four-part rule so the shared joining rule is explicit. It is also worth checking that maxcnt caps the shared list including entries already in it, that empty joins are skipped without counting, and that a rule returns at once when one of its target lists is empty.